The Facebook friend loader's loop over the friend list uses meaningless local names such as dictionary, text, text2 and obj. This makes the parsing logic hard to follow and review. The locals should get descriptive names, and behaviour should stay exactly the same.

The loop in FriendLoaderFacebook walks the list and casts each entry to a Dictionary<string, object>. It skips null results and reads "id" and "name" as strings. It builds a FriendProgressItem with source "fb" when the entry has an "installed" key or useUninstalledFriends is set, then passes that item to FriendLoaded. The locals are named dictionary, text, text2 and obj, so a reader has to trace each one to learn what it holds. I'll rename them to friendData, friendId, friendName and friendItem. The friend UI and filter classes that change alongside this get the same kind of cleanup.

This is a pure rename. I'm keeping the casts, the key lookups, the ContainsKey("installed") test and its comment, the constructor argument order and the "fb" string exactly as they are. I'm not touching other behaviour, such as reading the value of "installed" or handling a missing "id" key, because that would be a separate change. No test needs new assertions. Any existing test of the loader should pass unchanged, and compiling is the main check.